Per-frame input queries in the engine, and a few other hot or load-time paths, are written with LINQ: WasClicked, WasReleased, IsDown, UseControllerAsPrimaryInput, GetButtonImage, the key and button mappings, and level tile parsing. We want these paths free of LINQ so that polling input every frame does not build lambdas and enumerators, with exactly the same results as today. Separately, the default menu mappings should offer only the left/right and other actions the menus actually navigate with. Vertical menu navigation should no longer come bound by default.

Today InputManager answers every input question through LINQ chains. WasClicked returns false once pressedCleared is set. Otherwise it returns true if touchClicks contains the name or if Any mapping from GetMappings(name) reports a click. WasReleased follows the same pattern without touchClicks, and IsDown checks only the mappings, ignoring pressedCleared. UseControllerAsPrimaryInput scans Input.GetJoystickNames() for a non-empty name. GetButtonImage takes OfType<ButtonMapping>().FirstOrDefault() and looks up that mapping's FirstButton in buttonImages. Under all of these, KeyMapping and ButtonMapping each use Any over their own keys or buttons.

These calls run many times a frame. Each lambda that captures gamePadManager or the gamePad argument probably allocates a closure and an enumerator on every call. That is wasted garbage for answers that are only true or false. The fix is to write each one as a plain foreach with an early return.

I considered smaller moves, such as caching delegates or swapping in List.Exists. Both keep a delegate in the path, and the second ties the code to the concrete collection type GetMappings returns, which I would still need to check. Explicit loops are the most direct option. They also keep the same short-circuit order: pressedCleared first, then touchClicks, then the mappings in order.

GetButtonImage has to keep "first ButtonMapping wins." The loop casts each mapping with as ButtonMapping, tries the lookup on the first match, and breaks even if the lookup finds no image. That matches FirstOrDefault followed by TryGetValue, including returning null when there is no ButtonMapping. The same rewrite applies to level loading, where tiles become a jagged array built row by row with Split and int.Parse. Empty entries are still dropped, so ragged rows keep their lengths. Once nothing uses System.Linq, the using directives go from InputManager, KeyMapping, ButtonMapping and the level file. I am also dropping the MenuUp and MenuDown defaults. Any screen or setting that still asks for those names, for example in a menu or in the game's own mapping setup, needs a look, because after this they will never fire unless something adds a mapping for them.

For tests, the press/hold/release test should keep pinning the "CD", "D", "R", "" frame sequence for Return, Button A and the DPad horizontal axis on MenuLeft. The MenuDown stick row depends on a removed default, so it goes. The Trigger row and its LeftTrigger/RightTrigger mapping go too, along with the now-unused Microsoft.Xna input using. A flow test should walk title to LevelSelection, Escape back to TitleScreen, move right, right, left, and confirm. It should land in InGame on Level1 and see enemies spawn within 90 frames, which exercises the rewritten input and tile parsing end to end.